The quote profit summary query page does not work. Its summary-type dropdown should offer five choices (product catalogue, product use, product use plus copper/aluminium products, non-purchased items by catalogue plus purchased items merged, and package number plus catalogue). Instead the page appears to fail when it fills that list or checks the query. The same problem probably affects the "show details", "show subtotals" and "show outer subtotals" checkboxes. The page should load with the five options, keep the empty-selection message "汇总方式不允许为空！", and let users run the summary with those checkboxes.

The code-behind declares four protected fields: SummaryTypeBox, ShowDetailCheck, ShowSubtotalCheck and ShowOuterSubtotalCheck. InitControl clears SummaryTypeBox and adds items "1" to "5". QueryLogicValid rejects a blank SummaryTypeBox.SelectedValue. ASP.NET binds such fields to markup controls by ID. My reading is that the page's controls are probably named cbxHZFS, chkXSMX, chkXSXJ and chkXSWCXJ, the short pinyin-style names used in the rest of this code base. If so, these fields never get bound and stay null, and the first call to ClearItems or SelectedValue throws. I still need to check the markup to confirm those IDs before I commit to them.

The fix is to rename the fields to match the markup, not to rename the markup to match the fields. The markup IDs probably also show up in client script, in saved layouts or in other code that finds controls by name, so changing them would spread much further. Looking each control up with FindControl would also work, but it adds casts and hides the same mismatch instead of removing it. While renaming I keep the option values "1" to "5" and their order exactly as they are. The comment in InitControl says the query relies on those values. The empty-value check and its message also stay unchanged.

I also need to search the project for any other use of the old four names, such as code that reads the checkbox states when building the query, and update it too. Otherwise the build breaks or the old null problem remains. A test should open the page and confirm the dropdown lists exactly five items with values "1" through "5". It should also confirm that submitting with no summary type selected shows the 汇总方式 message instead of an error.